LiveLogic can hand out the same id twice when it is called from more than one thread. Its id counter is static and bumped without synchronization, and GetStatus builds the UI contract with no lock. Ids should be unique across the whole process. Status snapshots should also be consistent when taken while the UI model is being updated.

GenerateNewId increments the static _uniqueId and then reads it back. The doc comment admits this is only unique while callers serialize their access, and that the SendUiRootModel lock and the lock(_logic) in LiveRpc are two separate locks. So two paths can interleave, lose an increment, or return the same value. The counter is static, which means separate instances that each have their own _lock also race on it. An instance lock therefore cannot protect it, and a new static lock would be more than the job needs. Interlocked.Increment returns the new value atomically, and the first id stays "1" as before.

GetStatus calls CreateLiveUiContract with no lock. Other paths probably mutate the model under _lock, so I wrap it in lock(_lock) to keep it from seeing a half-built state. I still need to check that nothing calls GetStatus while already holding another lock that the _lock holders also take, because that could deadlock. The doc comment should be rewritten to say the counter is now atomic. A useful test generates ids from many threads in parallel and asserts they are all distinct.